Many hotfix scripts import namespaces they never use, including LuckyRadio, WorldMap, Friend, ActivityCenter, CreatorHub and old Utils aliases. This clutter hides real dependencies between modules and stands in the way of moving or deleting those modules. The unused imports should go, and behaviour must stay exactly the same.

In the Hotfix entry file, the using block pulls in about twenty Hotfix.Standard sub-namespaces: Friend and its children, MainUI, MessageBox, InCallDialog, AICharacter, UI.ActivityCenter and others. As far as I can tell the body relies only on Hotfix.Standard, its Event namespace, the MCK Settings and Config.Define namespaces, and Baidu.VR.Zion. The same kind of unused imports is spread across the Bracelet, SharePlatform, NPC, Collection and backpack files. That makes every file look coupled to modules it never touches.

I am removing imports rather than qualifying names, because nothing should actually refer to these namespaces. The compiler will report any type or extension method that did come from one of them. The quieter risk is name resolution: once a namespace is gone, a short name like Utils may bind to a different type. In the NPC transfer file I therefore pin Utils to Hotfix.Standard.Utils with an alias. In the Conference file I swap Hotfix.Standard.Protocol for MetaCore, where the types it uses probably live. The test that matters is a clean build of the hotfix assembly, followed by a quick check that the NPC transfer and conference flows still work.